The replay buffer's encoder keyframe cap is hardcoded to two seconds of frames. It matches the segment length only while segments are two seconds long. If the segment duration changes, keyframes drift off the segment grid and stream-copy concatenation of saved clips can break. The keyframe spacing should follow the configured segment length.

The ffmpeg argument builder in ReplayBuffer sets the GOP size with `-g {fps * 2}`. It also forces keyframes with `expr:gte(t,n_forced*{SegmentSeconds})`. The comment beside them says outright that the cap equals one segment only while SegmentSeconds is 2. So the two settings express the same rule in two places, and only one of them reads the constant. If someone changes SegmentSeconds, the forced keyframes follow it but the GOP cap does not. Each segment needs to start on a keyframe, because the whole segment design depends on stream-copy concatenation.

I'll derive the cap from `fps * SegmentSeconds` so both settings share one source, and shorten the comment, since the caveat no longer applies. The other option would be to drop `-g` entirely and rely on force_key_frames alone. I'd rather keep the explicit cap, as the comment calls it, so the GOP size stays bounded to one segment. At 60 fps with 2-second segments this still yields 120, so current output doesn't change. A test should check the built argument string for several segment lengths: the `-g` value should equal fps times SegmentSeconds.